Precondition-check messages such as PRE_PlatingColorsWithSameYPIMessage currently report themselves as temporary errors. Anything that groups, filters or shows messages by their evidence kind therefore puts these precondition findings in with genuine temporary errors. They should carry a kind of their own that marks them as precondition messages, so that they can be told apart and handled as their own category.

Both constructors of PRE_PlatingColorsWithSameYPIMessage, the one taking a single Position<uint> and the one taking a sequence of (posx, posy, controlKind) tuples, pass EvidenceMessageKind.TemporaryError to the base constructor. They pass CheckPreConditionsMessageKind.PRE_PlatingColorsWithSameYPI and false as the other two arguments. The evidence kind is one signal consumers have for classifying a message, alongside the CheckPreConditionsMessageKind. Since every PRE_ message uses TemporaryError, precondition results cannot be distinguished from real temporary errors by evidence kind. The fix is to pass EvidenceMessageKind.PRE in both constructors and leave the other base arguments unchanged. The parameter handling, the AddParameter call for PlatingColors and the pin recording also stay as they are.

One alternative is to infer the category from the CheckPreConditionsMessageKind in the consumers. That would spread knowledge about the PRE_ naming across the code, so setting the kind at construction is cleaner. The same edit belongs in every PRE_ message class, including the EngagingWidth, NoSysForNoneLoopSunkenTuck, MultiPieceFabricComb, NeedleBedWidthWithSEN and FournisseurIndexNotInSetup ones. Any code that checks for TemporaryError in order to catch these messages probably needs a look, because it will stop matching them. A test should construct the message through both overloads and assert that its evidence kind is PRE. It should also check that the parameters and pin positions are still recorded as before.